Reading the business period for the current user fails, or yields values of the wrong type, when the dates come back from the database. Both loading the period outcome and fetching the work date should give plain DateTime values, so callers keep working with work, begin and end dates as before.

LoadOutcomeAsync selects work_date, begin_date and end_date straight from dbo.business_period, and GetWorkDateAsync selects work_date. GetWorkDateAsync then casts the scalar with (DateTime)date, and the row-reading code in LoadOutcomeAsync probably expects DateTime too. The columns are probably PostgreSQL date columns, and the driver probably hands them back as something other than DateTime, so the hard cast throws. I could pattern-match on the returned type in C# at every read site. Instead I cast to timestamp in the SQL with ::timestamp, so the driver returns DateTime and no consumer code changes. In LoadOutcomeAsync each cast keeps its column name through an alias (work_date, begin_date, end_date), so lookups by name still work. is_change_date and selected_period stay as they are.

A date cast to timestamp without time zone becomes midnight of that day with no offset shift. A SQL NULL stays NULL after the cast. When no row matches, GetWorkDateAsync still falls back to DateTime.Today. A test should read a stored row through both methods and check for DateTime values at midnight on the right day. It should also check the DateTime.Today fallback when the user has no row.